The coin reward code is confusing to read. In both places where it spawns the fade-out particle effect, a local variable has the same name as the particle-system field but holds a RectTransform, so `ps` and `this.ps` mean different things a line apart. The result of spawning the effect is also cast to the type it probably already has. This belongs to a wider naming cleanup. The goal is clearer names and less noise, with no change in behaviour.

Two methods in `CoinReward` repeat the same block. One also increments `PlayerManager.Instance.Coins`. The other is `Hide`. Each block instantiates `this.fadeout` under `transform.parent`, stores it in the field `this.ps` after an `as UnityEngine.UI.Extensions.UIParticleSystem` cast, and then declares a local `RectTransform ps` to zero `localPosition` and `anchoredPosition`. The local shadows the field of the same name and has a different type, which is easy to misread. The cast is probably redundant: the generic `Instantiate` overload returns the type of its original, so if `fadeout` is declared as `UIParticleSystem` the result already has that type. I still need to check that declaration, because if `fadeout` is typed more loosely, dropping the cast would stop the assignment from compiling.

I'll rename the local in both methods so it no longer collides with the field, and drop the cast. I'm not merging the two duplicated blocks into a helper here. That is a larger refactor than this naming sweep, which also fixes names in other files, such as `LoggedWithRemoveService` and the inverted `isSoundOn`. Behaviour should not change: the effect is still parented to `transform.parent` and still placed at the parent's origin, as the existing comment says, and `fade` and `time` are still set afterwards. No new test is really needed beyond a clean build. A quick check that the fade effect still appears at the parent's origin after `Hide` would cover it.